In the joker win handler, the two characters taken from the winning card's `number` are held in variables named `sec` and `fst`. Those names say nothing about what each character is, and the order is confusing because `sec` holds the first character. The names should state what each part holds and what the found object is, so the bet-matching logic is easy to read. Behaviour must stay exactly the same.

The method splits `number` into its first character, stored in `sec`, and its second character, stored in `fst`. It then loops over `gcs.seatBetDict`, setting `secondBet` when a key equals `fst` and `firstBet` when a key equals `sec`. Finally it finds a GameObject named `sec + fst + "W"`, puts `winSprite` on its second child's Image and plays the `SpriteChangeJJ` animation. The naming is backwards, since "sec" is the first character, and `tmp` hides the fact that this is the winning card's object. I read the first character as the card value and the second as the suit, so I rename them `value` and `suit`, and `tmp` becomes `wonCard`.

This is a pure rename. Each use keeps its position: `firstBet` still compares against the first character, `secondBet` against the second, and the lookup string is still first character, then second, then "W". I keep the `secondBet`/`firstBet` flags as they are, because renaming them could reach code outside this method. A quick check is that identical input still sets the same flags and lights up the same card object.